The working states recorded for digital scoring are a jumble of overlapping values. The same kind of activity gets different names in different places, such as Scanning, Readsheet, Selecting, None, Free and Scored. Other users therefore see an inconsistent picture of what someone is doing. Every place should record its activity from one small, shared, consistent set of states.

In the absentee step, the code marks the data unit as WorkingState.Scanning while absentees are chosen. When the step finishes, it marks it WorkingState.Scored. The other call sites follow the same loose pattern: frameless sort, Readsheet, AnswerSetting, PreScorerSetting and Scoring mark activities, while Selecting, None or Free mark "idle", all for overlapping ideas. I am collapsing these into one vocabulary: sheetReading, scoring, questionSetting, preScorerSetting and waitingMainWindow. The old members should go away rather than linger as aliases, because several names for one state is exactly the problem. That means every call site has to move, including the ones in the absentee code here.

Choosing absentees works on freshly read sheet data, so sheetReading fits it. Afterwards the user is back in scoring, and the old "Scored" has no real separate meaning, so scoring is the right follow-on. Anything that reads these states to block or inform other users probably compares against the old values and still needs a look. A test should pin down that the state for dataunitID is sheetReading during absentee selection and scoring once it completes.